Creating a "Six Sigma Analysis" system from its template over a MAPDL setup whose input file publishes parameters does not leave those inputs as proper uncertain parameters. Each published input (in the example, LENGTH and WIDTH, with AREA as a direct output) should get a normal distribution placed on its range: mean at the middle, three standard deviations to either bound. The input's Mean and StandardDeviation properties should read those values back. This matters because the Six Sigma DOE depends on those distributions, and a scripted or hosted run should build the system without failing commands.

When the Six Sigma DOE cell takes in its inputs, the engine's distribution manager has to give each one a distribution. The input then reads its mean and deviation through the engine's distribution helper. On our side that manager is declared as IDistributionManagerItf in the interop declarations. Like the other interfaces there, it is built from the members of the coclass that implements it, and it carries no interface identifier, because none is in the code base. COM interop needs a [Guid] to cast to or call through such an interface. So the path that hands an input its distribution probably breaks at that point, either as a failed command or as an input left without a normal distribution.

I cannot recover the real identifier, and guessing one would mislead. The fix I want is to give the interface a [Guid] made deterministically from its name, only where the jobs actually call through it. The value then stays stable across builds and machines. I also want to extend the file's header comment so it says this, and the next reader does not mistake the Guid for the engine's own. The other choice the code suggests is to avoid the typed interface and bind late by reflection. That would scatter stringly-typed calls through the jobs, while the other declared interfaces are used typed, so I prefer the Guid. I still need to check which other interfaces the Six Sigma path calls through, and whether any of them needs the same treatment.

For the test, I drive a HostRun with a temporary input file. I generate the DX preference file, create the setup container, add the input file, publish LENGTH, WIDTH and AREA (AREA as a direct output), and create the system from the template. The test asserts that no command failed, with the output as the message. It then asserts that the DXDOECellForSixSigmaTemplate cell holds exactly two InputParameter references, so the output is excluded. For each reference, it checks that the distribution type is eDistType_Normal, that Mean equals the midpoint of the continuous range, and that StandardDeviation equals the range width over six, to nine digits.

Cleanup matters because the test leaves static state behind. In a finally block, the test deletes the temporary file and clears the add-in's managers through its non-public static ClearManagers. It also clears UnmanagedParameterHelper, drops the parameter-set listeners (which stale DX contexts from ended sessions would otherwise keep), and restores the saved GetPreferenceValueQuery.TypedDefaults. It drops the listeners before the run as well, so that earlier sessions do not interfere.